The REST endpoint for updating a Hyper-V virtual machine's WMI system settings does not work. Its URI template names a path segment that matches no method parameter, so the virtual machine id never binds. Calls should target the intended virtual machine.

The operation SetVirtualMachineSystemSettingsData takes a string virtualMachineId and a HyperVVirtualMachineWmiSettingCollection body. Its WebInvoke UriTemplate is "/updateSystemSettingData/{fileTransmitSessionId}/". In WCF's web programming model every template variable must match a parameter name. A stray name like fileTransmitSessionId probably causes a validation error when the service or a client proxy is built. At best, virtualMachineId is left unbound. The name looks copied from some file-transfer operation.

The fix is to rename the template variable to {virtualMachineId}. I am not renaming the parameter, because other contract members and callers use virtualMachineId. The route segment "updateSystemSettingData", the POST method and the body parameter stay as they are. The settings object remains the request body. Callers that build this URL by hand are probably unaffected, since the path shape is unchanged. A test should host the contract, or at least build its description, without errors. It should then check that a POST to /updateSystemSettingData/{id}/ reaches the implementation with that id and the deserialized settings.